The protocol object classes (CTelcoTransmit, CFader, CMicrophone and the rest) still live in the AldaRia namespace, and their serialized XML names it in ObjectType. They should move to the DmsProtocol_V1 namespace. Serialized output must name the new namespace so the type can still be found when the XML is read back.

CTelcoTransmit is declared in namespace AldaRia. Its serializer builds an RmRObj element whose ObjectType attribute is the hard-coded string "AldaRia.CTelcoTransmit", and then appends the output of SerializeHelper.ClrObjToXElementHelper. The string isn't derived from the type. If I rename only the namespace, the code still compiles but keeps writing a type name that no longer exists. Any reader that resolves ObjectType would then fail, or pick up the wrong type.

So I rename the namespace and update the literal in the same step, and I do the same across every sibling class: CFader, CInput, CMicrophone, CUsbReceive and the others. I also need to fix using directives such as AldaRia.CommonResources, and probably search the project for any other "AldaRia." strings.

One alternative is to compute the name from GetType().FullName. That would change silently if a class moved again, so I keep the explicit string. Some classes write a different RmRType, or use "RmrObj" and "RmrType" spelling; I leave those as they are.

XML saved earlier still says AldaRia.*. Whether the loader maps the old names still needs a look.

A round-trip test per class should check that the ObjectType attribute starts with "DmsProtocol_V1." and that the name resolves to the class.